When a drop target's GameObject is destroyed, the drag system still keeps it in its set of drop targets, so the system can hold dead targets. A destroyed drop target should leave its system's drop set, and a test should guard this.

Registering a Dropable through IUIDropable.SetWorker puts it into the DragSystem's private _droplist, a HashSet<IUIDropable>. Destroying the target's GameObject probably does nothing to that set, so the entry stays until the system itself goes away. Any later pass over the drop list then meets a destroyed Unity object. The likely fix is for the drop target to unregister from the system it was handed when it is destroyed. The system could instead skip or prune dead entries while it iterates, but then the set still holds them in between and every consumer has to remember the null check. Removing the entry at the point of destruction keeps the set honest. I still need to check how Dropable stores its system and what it should do if the system is destroyed first.

The test builds a canvas with an EventSystem and a DragSystem, adds a Dropable child and registers it with SetWorker. It reads _droplist by reflection on DragSystem_Dll and asserts it holds a single entry. It then destroys the target, and because Object.Destroy takes effect at the end of the frame, it runs a frame with Player.RunFrame before asserting that the set is empty.